On the manufacturers page, tapping a manufacturer in the list does nothing. It should open that manufacturer for editing, and tapping the same one again right after should still open it. The back button also breaks when the page is opened directly as a route from the catalogue, because there is no page underneath it. In that case, back should take the user to the home screen.

Today `BrandsList` is a CollectionView with default selection settings, and nothing is listening for a tap. So even though `ShowEditBrandModal(FabricantDIY)` already exists, the list never calls it. I'll set `SelectionMode.Single` and handle `SelectionChanged`. In the handler I pull the first `FabricantDIY` out of `CurrentSelection`, clear `SelectedItem`, and then open the modal. Clearing the selection matters: otherwise a second tap on the same item raises no event, and the row stays highlighted. Setting the selection to null fires `SelectionChanged` again with an empty selection. The pattern check returns early on that, so it can't recurse. I'm choosing selection over a tap gesture on each item template because it keeps the item layout untouched.

For back, `OnBackClicked` always calls `GoToAsync("..")`. When the page is reached through an absolute route like "//CataloguePage", the navigation stack probably holds only this page, so ".." has nothing to go back to. I'll check `Navigation.NavigationStack.Count > 1` and otherwise go to "//main". I still need to confirm that "main" is the registered home route. Tests should cover opening the editor on a tap, reopening the same item, and back behaviour from both the pushed and the direct-route entry points.